The J12 test in CrmTests, which adds a new contact through the contact dialog by keyboard and mouse, never touches the contact type. A contact can therefore be saved with no type. The test would also not notice if the type drop-down failed to open from the keyboard or if the picked type was lost on save. I want the scenario to cover choosing the type the way a user does: open its list with F4, move down and confirm. The test should then check that the list really opened and that the saved contact has a type.

J12 opens the contacts list screen and presses B_pridat. Inside the F_FirmaKontakt dialog it runs a sequence of real input steps. It types the firm's first eight letters in lower case and tabs. It opens the person drop-down on KodOsobyGridLookUpEdit and accepts with Return. It then clicks into MiestoTextEdit, sets the reminder lead time and goes on to date and time. KodTypKontLookUpEdit is skipped entirely, so nothing in the test shows that the type editor takes focus, opens on F4 or keeps the chosen value through saving. The header comment lists each step of the scenario and does not mention the type either.

I will put the type steps right after the person is confirmed and before the click into the place field, which matches the natural tab order of a user filling the form. The steps are: click into KodTypKontLookUpEdit at a small offset so the click lands in the text area and not on the button, press F4, then press Down and Return. I could set EditValue directly, as the test already does for PredstihComboBoxEdit, but that would skip exactly the keyboard path I want covered. The editor appears to host an inner ComboBox. I read its DroppedDown state between F4 and the Down/Return keys and keep it in a local flag that starts as false. Reading it later would be too late, because Return closes the list. I find the ComboBox with Ui.AllControls(...).OfType(Of ComboBox)().Single(). That also asserts implicitly that there is exactly one such child. If the editor's internals differ, this lookup will throw inside the dialog callback, and I need to check how Ui.Answering reports that.

One edge case is a type table with a single row, or none. With a single row, Down might not move and Return still confirms whatever is current. With an empty table, nothing gets picked, so the database check would fail. I therefore only assert that KodTypKont is not DBNull rather than checking a specific code. That keeps the test independent of the order of the seeded types. The assertion on the flag sits after the dialog has finished, next to the other database checks, because the assertion failing inside the callback might not surface cleanly.

The test should pin down two things. Assert.True on the flag checks that F4 actually dropped the list. Assert.NotEqual(DBNull.Value, …) on KodTypKont in T_Firmy_Kontakty checks that the choice survived the save. The existing assertions on firm, person, reminder, dates and KontaktKto stay as they are. I will also rewrite the comment at the top of J12 so that its description of the scenario includes picking the type from the list opened with F4.